The code that empties a product panel before it is refilled with a category's buttons is copied into more than one form. Form1's `btn_Click` clears `panel11`, and another form clears `panel10`. Each copy disposes the old buttons and their images so that repeated category taps do not pile them up. Both panels should share one routine so that they cannot drift apart, and both should keep freeing the old buttons the same way they do now.

Right now `btn_Click` in Form1 clears `panel11` only when `Class1.category_section == 1`. It snapshots the panel's controls into a list, calls `Controls.Clear()`, and then for each old control it disposes the button's `Image` and any `BackgroundImage` before disposing the control. Another form has the same block for `panel10`, ahead of deserializing `prodcts_list` and adding buttons. The only difference between the two copies is which panel they act on.

I'll move the loop into an `internal static` method on Form1 that takes the panel as a `Control`. It needs no instance state, and the other form can then call it through `Form1`. I'll keep the snapshot-then-clear order, because disposing while iterating the live collection would modify it mid-loop. The `as Button` check stays, so that non-button children still have their background image and themselves disposed. The condition on `category_section` stays at the call site. A test should fill a panel with image buttons, call the method, and then check that the panel is empty and that each button and its images are disposed.